Building the field definitions for this schema object fails. The code adds "CASH_PLAN_ID" and "SITE_ID" to the same collection twice with different numeric arguments (119 and 126), and a dictionary rejects duplicate keys. Initialization should complete without throwing, with a single definition for each column.

The initializer fills `ret` with `ret.Add(key, new FieldObjectDefinition(...))` and sets `retInit = true` at the end. For both CASH_PLAN_ID and SITE_ID there are two `Add` calls with the same key, one passing 119 and one passing 126. If `ret` is a dictionary, as it probably is, the second `Add` throws on the duplicate key. The whole initialization then aborts before `retInit` is set, so every attempt fails.

I'll keep the first `Add` for each column and make the second one an indexer assignment. This stops the exception and keeps the current order of statements, so the later definition wins: 126 for CASH_PLAN_ID and 119 for SITE_ID. Deleting one line of each pair would also work, but it would mean deciding which value is correct, and the code doesn't tell me that. The indexer approach keeps last-write-wins. A test should confirm initialization completes without throwing, each key appears only once, and the stored values are those two.